Two helpers in the ExternalInterfaces namespace, FromHtml and SetDoubleBuffered, are extension methods. They show up in IntelliSense on every string and every Control, which clutters the member list for unrelated code. They should be ordinary static helpers that callers invoke explicitly through the class.

FromHtml strips tags with a regex and maps Resources.NewLine to Environment.NewLine, returning an empty string for null or empty input. SetDoubleBuffered uses reflection to set the protected DoubleBuffered property on a Control. Both take their first parameter with "this", so any file importing Jalmenex.ExternalInterfaces sees them as members of string and Control. Dropping the "this" modifier keeps both bodies and behaviour the same but takes them out of extension-method lookup. I could rename the methods or move them to a separate namespace instead. Keeping the names and just dropping the modifier is smaller and keeps their meaning clear.

The catch is the call sites. Anything written as someText.FromHtml() or panel.SetDoubleBuffered(true) stops compiling. Each call has to become a static call on the containing class, and I still need to find those calls across the project. A null receiver is no different from before, because FromHtml already handles null. A test should confirm FromHtml(null) returns an empty string, tags are stripped, and the newline token is mapped. It should also confirm SetDoubleBuffered still flips the property on a control.